The folder-creation option passed to SetupHelper.FolderCreate has grown into a pile of overlapping names. Across the codebase, calls use AllUsers, None, EveryOne, IfNotExists, IfNotExist, CreateIfNotExists, FolderOnly, WorkingTempDir, UserCommonApplicationData and others. Many of them look like they mean the same thing, and some hint at behaviour, such as permissions for everyone, that a reader can't verify from the call. Each call site should state plainly which of a few behaviours it wants, so the package import, backup and rollback code is easy to read and hard to misuse.

In the package import code, nearly every folder is created with FolderCreateEnum.AllUsers. That covers the unzipped temp folder, the package temp folder, the Backup parent, the per-file destination directories under RptUser, ExtensionBin and SqlScript, the RPTUSER, SQL and BIN backup subfolders, and the recreated roots after a rollback. The one exception is the rollback of OriginalPackageFolder, which passes FolderCreateEnum.None before copying the backup over it. The inline comments ("X TUTTI", for everyone) suggest that AllUsers once meant something about access for all users. Looking at how the other projects call the same method, though, the real choices are narrower: make sure a folder path exists (often several levels deep), leave an existing folder alone, or clear a folder that is already there.

The root problem is the enum itself. Values such as IfNotExists and IfNotExist, CreateIfNotExists and CreateAllDirectories, and EveryOne and AllUsers name what look like the same few behaviours in different words. One caller even ORs AllowNotExisting with TryToCreateIfNotExisting. I want to collapse the enum to a small set of names that describe the folder outcome: create the whole tree, skip if the folder already exists, or delete and recreate. Then I want to move every caller onto them.

In this file, the mapping follows from what each call site needs. Destinations built from Path.GetDirectoryName of a file plus a RelativePath can be several levels deep below a tenant root that may not exist yet. The Backup folder is combined under PackageFolder. For these, the intent is to build the full path, so AllUsers becomes CreateTree. The rollback of OriginalPackageFolder is different. It only has to guarantee the target exists before FolderCopy writes the backup over it, so None becomes SkipIfExists. The "X TUTTI" comments remain. Whether they still describe anything real probably deserves a look once the enum no longer carries an "all users" meaning.

I'm not adding a separate permissions option or keeping AllUsers as an alias. Keeping old names around is exactly what produced the current sprawl. If the ACL behaviour really matters somewhere, that should be decided explicitly, not hidden behind a creation flag. I'm also not replacing these calls with Directory.CreateDirectory. That would scatter the policy across callers instead of keeping it in SetupHelper.

Some edge cases need thought. In RollbackSqlScript, RollbackRptUser and RollbackBIN, the folder is deleted and copied from the backup, and only then created if it still doesn't exist. CreateTree there must not fail when the parent tenant folder is also gone. In the Backup* methods, the live folder is created only when missing and then copied into the backup, so an empty source must copy cleanly. The package temp folder is deleted first when present, so creating it afterwards sees no existing folder. Beyond this file, every project that calls FolderCreate has to compile against the reduced enum. The Configurator forms, the log writers, the script editor help file and the report saver each need the matching new value, and the Overwrite caller maps to DeleteIfExists. The SetupHelper implementation itself still needs checking, to confirm what each new value actually does.

Tests for SetupHelper.FolderCreate should pin down a few things. CreateTree has to create a multi-level missing path and succeed when the path already exists. SkipIfExists has to leave an existing folder and its files untouched. DeleteIfExists has to leave an empty folder behind. An import-and-rollback round trip should then show that RptUser, SQL and BIN are restored from backup even when their roots were missing.